Two school reports give wrong figures. The attendance summary's grand total always shows zero half days, even when classes record them, so the overall figure disagrees with the per-class numbers. The class strength report counts every active student in the session, including ones not enrolled in a class. The total should reflect real half days, and strength should count enrolled students only.

In the attendance summary, the grand total is built by re-parsing columns 3, 4 and 5 of each row string for present, absent and leave. Half days have no column, so the current code passes 0 as the half-day argument to `AttendanceSummary`, and the comment says so outright. Adding a column would change the table layout, and the comment warns that columns 3 to 5 must stay plain integer counts in that order. So I keep the rows as they are and add a `totalHalfDays` accumulator next to `totalStudents` and `totalBelow`, adding `counted.HalfDay` for each class in the loop. The total then receives that sum, and I update the comment to describe the new behaviour. A test should check that the total's half-day figure equals the sum of the per-class half days, and that present, absent and leave are unchanged.

In `StrengthAsync`, the search filters only on session and `StudentStatus.Active`, so students who are not enrolled still end up in the grouping. I'll add `EnrolledOnly: true` to the `StudentFilter`. How that flag filters needs a look in the repository, but the intent is that only enrolled students are counted. The grouping by class and section, with section-less students shown as "—", stays as it is. A test should confirm that an active student without an enrolment does not appear in the strength counts.